The test harness for the game cannot yet press a button the way a user would. It also cannot report where something sits on screen, and tests pass even when the run logs errors or warnings. New menu, mission, instruction and debug-page tests need all three, across several screen sizes. Silent errors should fail a test unless that test expects a warning.

Today the Game helper can read what is drawn through Screen and Drawn and pull a name out of a drawn line. It can run raw commands with Do and count log lines. To press a button, a test has to work out coordinates itself, and that breaks on 854x480 versus 1280x720. So I'll add TapOn(name, nth). It picks the nth "button" line whose name ends with the given name and reads the four numbers just before an optional "alpha" token as x, y, width and height. It then taps the middle. Buttons can hang partly off screen, so I clamp the rect to 0 and to UnityEngine.Screen width and height before taking the centre. That way a tap lands on the visible part, as a user would aim. Rect(name) uses the same parsing on the first Drawn match, so tests can check page and dot positions after a swipe.

Dispose already restores Engine.Log. It will also assert that no log line starts with "Error" or "Warning", unless the public AllowWarnings field is set, for jobs expected to warn. This makes every existing test stricter. Any test that trips it probably needs a look, to either fix the cause or set the flag. Tests should cover taps at each screen size, dot positions moving after a drag, and an error line failing Dispose.